The BaseStation UI tests each carry their own copy of the same setup and teardown. Each one writes a sample JSON into the download folder and runs the host download. Each one resolves MainForm, shows it and clicks _btnOpen. Each one builds a DomainRepository by hand over the site database file, and several keep private reflection helpers. The Succession History test repeats this too. The goal is for these tests to describe only the crew's steps and checks. Downloading a sample, opening the site and reading back the saved site database should each be one shared, readable step, so a fix to the setup applies everywhere at once.

Today the succession test creates a BaseStationProgram and then does everything itself. It writes SYDAFEN.Sample.json into program.Settings.DownloadZipFileDirectory and calls program.Host.Download over Host.External. It resolves and shows MainForm and finds the "_btnOpen" button to click. After saving, it globs DatabasesDirectory for "SYDAFEN.Site.*" and constructs a DomainRepository with the IMapper, the settings and five positional arguments, null for all but the file path. It also declares a Field<T> reflection helper that the test body never uses. SampleSiteScreensTests, HeaderSaveTests and HomeViewsTests repeat the same pieces with small differences. One locates the database through IDomainProcessor.DatabasePaths instead of a directory glob. Another places startup data with python3 and builds its own Ninject kernel.

The cause is plain duplication: no shared helper exists in BaseStationProgram or ProgramServices for these steps. I want three helpers. Download(json) writes the sample and runs the host download. A static OpenSite() shows the main form and presses Open. ProgramServices.SiteDatabase() returns a repository on the site database. With those, each test imports them through `using static` and shrinks to the steps that matter.

I could keep a per-class helper, as SampleSiteScreensTests already has with OpenSample and SiteDatabase. But that only moves the copying around, so centralising the helpers is better. SiteDatabase should probably find the file the way the processor does, through DatabasePaths.Single(). That avoids depending on a file-name pattern, but I need to check it still finds exactly one database after the save here. OpenSite must find the button by name anywhere in the control tree, as Controls.Find(…, true) did. It also has to show the form first. HeaderSaveTests and HomeViewsTests also need a parameterless Download() for the placed startup data, which may share code with Download(json).

This test's assertions stay the same and act as the check on the refactor. The saved SuccessionHistory must read back "A" for stand structure, succession stage and wetland class. It must hold one treatment ("A", 2000, 50). If that still passes through ProgramServices.SiteDatabase(), the helper opens the same file the save wrote to. The other refactored classes should keep passing too, along with the Field<T> helper that goes away.